The vendor test classes (SVN, GitLab, Azure DevOps) each carry their own copy of a loopback HTTP host or a free-port helper. These copies drift apart, for example in trailing slashes, shutdown handling and error responses. I want one shared test helper that all of them use, so the behaviour stays consistent and fixes land in one place.

SvnTests has a private FreePort that opens a TcpListener on IPAddress.Loopback port 0, reads back the assigned port, and disposes the listener. The test passes that port to the real subversion server it starts. GitLabTests has its own private LoopbackHost with the same FreePort logic. AzureDevOpsTests defines VendorLoopbackHost with yet another copy. The shared LoopbackHost already exposes a public static FreePort, so the SVN test should call LoopbackHost.FreePort and drop its private copy, along with the System.Net using that only that copy needed.

The SVN test launches an external server, not an HttpListener, so it only needs a port number. It should not construct a host. The port choice has the same small race as before: the port is released before svnserve binds it. No new test is needed. The existing SVN test still has to build and pass against the shared helper.